The generated native wrappers do not agree on how they name the core runtime library. Some use DynamicLibraryInfo.LibName, others Interop.DllName, others CoreRuntimeDll.Filename. The string-taking DllImport entry points, such as the OAuth application credential's createAsync, also take raw byte pointers, so every caller has to hand-convert strings to UTF-8 first. The imports should all point at one library name, and these string entry points should take ordinary managed strings marshalled as UTF-8. This keeps the wrappers consistent and stops callers from having to do manual conversion.

In this wrapper the LibraryImport declarations for getClientId, getPortalURL, getTokenExpirationInterval and getTokenInfoAsync, plus the one DllImport for CoreRT_OAuthApplicationCredential_createAsync, all name the library through DynamicLibraryInfo.LibName. Other wrappers use Interop.DllName or CoreRuntimeDll.Filename for the same native library. The createAsync import takes byte* for the portal URL, client ID and client secret. Its summary comment tells callers to run each string through Interop.PassStringToCore, which CreateAsync does. Three different spellings of the same library name are fragile, and the byte-pointer signature pushes marshalling work onto every caller.

I'm moving every import in this class to Interop.Dll so it matches the other wrappers. For createAsync, I'm giving the three string parameters the managed string type with MarshalAs(UnmanagedType.LPUTF8Str). The runtime then does the UTF-8 conversion and null termination. The int expiration interval and the nint* error out-parameter stay as they are. I'm keeping DllImport rather than converting createAsync to LibraryImport like its neighbours. The other string-taking wrappers, WebSocketConnection_pushString and the WebTiledLayer creators, follow the same DllImport-plus-LPUTF8Str pattern, so this stays uniform with them. The EntryPoint and ExactSpelling settings are unchanged.

This changes the signature, so CreateAsync has to stop calling Interop.PassStringToCore and pass the strings directly. Any other callers of CoreRT_OAuthApplicationCredential_createAsync probably need the same fix. The summary comment above the import describes raw byte pointers and manual conversion, so it needs a look too, or it will mislead. I also need to confirm that Interop.Dll exists and resolves to the same library that DynamicLibraryInfo.LibName did. A null client secret should marshal as a null pointer under LPUTF8Str, but I should check that the native side accepts null where the old conversion helper may have produced something else.

A test should create an OAuth application credential with non-ASCII characters in the portal URL or client ID. It should then read them back through getPortalURL and getClientId to confirm the UTF-8 round trip works. It should also confirm that the token expiration interval passes through unchanged.